The operation/work-center popup grid does not show the layout we define. Its columns come straight from whatever the stored procedure returns, so extra result columns appear, the order follows the procedure, and when the query returns nothing or fails the grid is left without our headers. The popup also calls the B0007P1 procedure rather than its own B0008P1 one, so it shows another popup's data. The grid should always show exactly our defined columns, in our order, with Korean headers and formatting, whatever the query returns. It should fill from this popup's own procedure.

Right now the grid's DataSource is set to the DataTable first, which lets the DataGridView auto-generate a column for every result field. Only after that does InitSpreadSheet run. Its SetColumn helper only restyles columns that already exist: header text, FillWeight and, when a format is given, number format and right alignment. It silently skips any name the result does not contain. Every field the procedure returns is shown, in the procedure's order. If DBQuery bails out with false before binding, InitSpreadSheet never runs, so the grid has no defined headers at all. Separately, the query text names XUSP_MES_B0007P1_GET, which looks like a copy-paste slip: this popup should call XUSP_MES_B0008P1_GET.

Tweaking column visibility after binding would keep depending on the result shape. I'd rather build the layout up front. I'll turn off AutoGenerateColumns, clear the grid's columns, and have SetColumn create a DataGridViewTextBoxColumn whose Name and DataPropertyName are both the column constant, then add it. InitSpreadSheet then moves into Start, before DBQuery, and the call after binding goes away. With the columns defined before binding, binding maps fields by DataPropertyName and ignores the rest. A field the procedure doesn't return just leaves that column blank rather than dropping it. Clearing the columns first keeps a repeated Start from doubling them.

The sibling popup uses the same pattern and gets the same treatment so the two stay consistent. Its designer font size is also being adjusted. A test should pin down four things. The column count, order, names and headers match InitSpreadSheet exactly, even when the result has extra fields. Headers are present when the query returns no rows. Formatted columns are right-aligned. The executed SQL names the B0008P1 procedure with the escaped plant and item parameters.